The cavity-marking tool reads its arguments under the wrong keys. The free-text description and the connector name do not reach the code, so they come through blank. The tool should read both values from the argument names the callers actually send, so that labels and connector names show up again.

Right now the handler takes `label` from the "label" property and `connector` from the "connector" property, trimming the connector. The request shape has moved on. The human-readable text now arrives as "description", and the connector name arrives as "label". Under the current keys the description is never read, and `label` is filled with the connector name instead. The connector is read from "connector", which no longer arrives, so it comes out as an empty string. Sibling handlers on TechnicalPanel are being realigned the same way: annotations read "note"/"description", replace becomes "clear_previous", and conditions become "applies_when". So I'll remap the keys here instead of accepting both the old and new names. Keeping the old names as fallbacks would blur which field "label" means.

The local variable names stay as they are, and so does the downstream use, including the fallback to "" and the trim on the connector. It is probably worth checking the tool schema and prompt text that describe these arguments. A test should send "description" and "label" and check that they land in `label` and `connector` respectively. It should also check that a padded label is trimmed.